On the screen for adding a ballasting of a dedicated clean ballast tank, changing the start date does not refresh the voyage details in the header. They stay tied to the voyage of the date the screen opened with, so a ballasting dated earlier can show, and be saved against, the wrong voyage. Changing the start date should reload the voyage for the newly chosen date.

In the shared view-model base, the handler that runs when the date-only part of the start changes copies StartDate into StartDateTime and calls OnStartDateTimeChanged. It never raises the start-date value-changed notification. Screens that reload voyage details on that notification, probably including this ballasting screen, therefore never hear about a change made through StartOnlyDate. The narrowest fix is to call RaiseOnStartDateValueChanged in that same handler, right after OnStartDateTimeChanged. That way every screen built on the base gets the notification. The other choice is to hook StartOnlyDate separately in each screen, which would scatter the fix and miss screens nobody checks. I still need to look at whether any subscriber already listens to both paths, which would now make it reload twice.

The test opens the screen through ModuleHost and answers GetVoyageDetailsForHeader by echoing SelectedDate as ChtVoyCode. It waits for the first load to finish, then sets StartOnlyDate to two days ago. It should pin down two things: the voyage code eventually matches that date, and the last request body carries exactly that SelectedDate.